In the host's game scene, three things look wrong while playing. The bow has nothing to show how far its string is drawn, so bending it shows nothing. A holstered rifle or bow stays in view instead of being put away out of sight, as the grenade already is. The weapon icons sit too low, below where the aiming HUD shows, once the first menu has passed. The scene should show the bow's draw, keep holstered weapons out of view and place the icons with the aiming HUD, so that play looks and tests as the game intends.

The scene builder creates the Bow node with only ZGBow and an AudioSource holding the BowBend clip. ZGBow's SetBend probably works by setting the frame of a PackedSprite on the same object, so with none there the draw cannot show and may even fail. I'll add a PackedSprite to the bow's object. The rifle and bow get no m_vHolsterPosition, so they probably holster at their default, in plain view. The grenade's holster pose keeps it out of view, so I'll give both a holster position of (0, -16) to match.

The weapon icons are a harder case. m_WeaponIndicator is made at (14, -12), and the three icon sprites sit at its origin. The game deactivates the indicator and shows only its icons. After the first menu the indicator's tweens never run, so it stays at y -12 and the icons are drawn at that height, below the aiming HUD. Moving the indicator node itself is the obvious fix, but that is where the menus tween it, and changing it could upset the menu animation. Instead I'll leave the node alone and give each icon a local offset of (0, 3, 0), which lifts the icons to where the aiming HUD shows. A loop over the three icon names keeps the three sprites the same.

Tests should pin down three things. Bending the bow changes its sprite frame. A holstered rifle or bow sits at (0, -16) and not on screen. While aiming after the main menu, the active icon is drawn at the indicator's position plus the local offset. The scene should also build with no errors logged, and the grenade's existing setup should still work.